In LithodeParticleAttractor, the loop that compacts surviving particles uses `j2` as its loop index. That name is easy to confuse with the write cursor `j` in the same loop. The index should get a clear name so the compaction logic reads correctly. Behaviour must not change.

The compaction step walks every entry in `particles`. It copies each one whose `energy` is above 0.0f into `remainingParticles`, and copies the matching `hasPassedPlayer` flag into `newHasPassedPlayer`, both at position `j`. `j` then advances. The read position is `j2`, which looks like a second `j`. That makes it hard to see at a glance which arrays are indexed by the source position and which by the destination. Swapping the two by mistake would silently misalign particles and their flags.

I'll rename `j2` to `index` everywhere it appears. I'll keep `j` as the write cursor, because it is declared just before the loop and may be used afterwards. This is a pure rename: the bounds, the `energy > 0.0f` test and the increment stay the same. No other code refers to the loop variable. A test should confirm that the surviving particles and their flags come out in the same order as before.